The Skeleton King boss test does not play the fight. It spawns a guard with Kit.Enemy, sets the king's health to 4 by hand, and swaps to the warrior with Become. So it never checks that a player can actually win. Its dodging of bolts, arrows and charges goes untested, and so does killing his archers and grunts, picking up the dropped spoils, and the order of his taunts. I want the fight played to the end through the touch buttons, the way a player would: one warrior-only kill, the boss bar tracking each hit, the taunts appearing in order, and the 250-coin payout.

Today OnlyTheWarriorHurtsTheSkeletonKingAndHisDeathPays250 proves its rules by reaching into the game. It builds a guard with one health point and checks that it drops a Health(Clone). It walks up and swings once as the default hero to see the king stay at 150. Then it calls Become(CharacterClass.Warrior), forces king.health to 4, and taps Attack twice. Each claim holds in isolation, but nothing says the fight can be won as designed. His summoned demons, his bolts and charges, and the character-change spoils that are the real way to become the warrior never get exercised.

I want one test that plays the whole fight through Do("hold …"), "tap Jump" and "tap Attack", looking only at what a player would see. That takes a small set of player helpers. Walk tracks a single held direction and releases the old one before holding a new one. Face, Swing and Jump build on that, with an optional second jump a quarter second later. A dodge routine takes each shot's position between frames and estimates its speed over the 0.05-second step I wait each loop. It then predicts whether the shot meets the hero's body standing still or along a jump arc. The arc uses the character's GetJumpHeight. In the air, the dodge spends the double jump if falling would meet the shot soon. A Strike helper counts Attack triggers on the demon's animator to tell when it drew. It jumps the swing, or the king's Attack2 bolt, which flies out sooner. Otherwise it closes in and swings. Archers are hopped toward, on the assumption that they only see a grounded hero.

I could have kept the direct setup and just added assertions. But the point is to catch a fight that cannot be won, and forcing health or class hides exactly that. Scripting fixed timings would be brittle against the boss's random choices, so the loop reacts every 50 ms, capped at 20000 iterations so a stalemate fails instead of hanging.

Several edge cases shape the loop. During a charge, king.position 2 or 4, a charging king counts as a threat along the floor. If he is still winding up (speed 0) within 3 units, the hero double-jumps right away. In the air, the hero may walk with the charge to get past him, and shouldn't run alongside a shot that is catching up. Spoils exclude a CharacterChangePickUp for the class already held, so the hero doesn't chase a pickup that changes nothing. With no demon or spoil left, the hero waits clear of the walls the charge turns at, 9.5 or 15.5 depending on the king's side. He only strikes the king at position 1 as the warrior. Taunts are read off cutsceneChatText once it is nearly opaque, and the spoils prompt is skipped. Each one is also confirmed through the "look" output.

The test should pin down these things. The hero's health never reaches zero. Whenever the king loses health he is not yet dead, the active class is the warrior and bossHealth.value equals health over 150. The taunts seen are exactly "Well fought!", "I will end you.", "There'll be nothing left!" in that order. After death the game is inactive and coins rise by 250 after half a second. The old heart-drop and default-sword checks are replaced by the per-hit class assertion and by real demons dropping real spoils, so I'll rename the test to match.

Smaller follow-ups: I'll import System.Collections.Generic for the dictionaries and lists. The HashSet in the chief test can then drop its fully qualified name. I'll release any held key after the loop so later steps start clean.